The Windows 9x branch that reads the FS Templates settings back uses opaque local names: tstr, tmpVal, tmpVal1, x1, x0. Anyone maintaining the NameCache and PathCache read-back has to work out what each variable holds before they can check the byte order against what Apply writes. I want these locals renamed so the code says what it holds: the active template name, the raw cache bytes, and the high and low bytes. Behaviour must stay exactly the same.

Right now the code reads the default value of the FS Templates key into tstr. Only when that equals "XMark7" does it open the XMark7 subkey and read NameCache and PathCache as byte arrays. It rebuilds each value by shifting byte 1 left by 8 and OR-ing in byte 0. Nothing else in the block changes. The comment already explains the little-endian order (A0 0F gives 0x0FA0 = 4000), but names like tmpVal1 and x1 make it easy to mix up which array or which byte is being used.

I'm keeping this a pure rename. I'll use templateName, nameCacheBytes, pathCacheBytes, high and low. I considered folding the arithmetic into one expression per setting, or a small helper, since the same three steps repeat for each cache. But that changes the code's shape, and I want a review that shows the logic is untouched. So the shift-then-OR sequence stays, and high and low are reused for the second array just as x1 and x0 were. The existing behaviour stays as it is. Only two bytes are read, and the key or value is not checked for null.

The locals are used only inside this block, so nothing else in the file should need updating. Still, I'll check the file builds cleanly after the rename. Behaviour is unchanged, so a test would only confirm the existing result: with the XMark7 template active and NameCache bytes A0 0F, NameCache reads back as 4000, and under any other template both values stay 0.